In the toolbox's first-launch auto-open routine, the local holding the path to the stored version file is named `flag`. That name suggests a boolean or a marker, not a file path holding a version string. Rename it so readers understand what it holds. Behaviour must not change.

Right now the routine bails out if the toolbox isn't registered or the version is empty. Otherwise it reads the text stored at StatePath(), trims it, and compares it with the current version. If they differ, it hooks a one-shot Idle handler. That handler unhooks itself, writes the version back to the same path, and then opens the panel. The local carrying that path is called `flag`. That misleads people, because the file holds a version string, and the comments already call it a stored text. Renaming it to `statePath` matches the StatePath() call it comes from and makes the read and write sites obvious.

This is a pure rename. The exists/read/trim logic, the write-before-open ordering that avoids retrying a failed open, and the swallowed exceptions all stay exactly as they are. The one thing to get right is that the closure in the Idle handler captures the renamed local, so the write inside `once` must use the new name too. No test should change. If one exists, it should still show that a matching stored version skips the open, and that a missing file or a different version opens the panel once and records the version.